The test for running a deploy plan only checks plain log strings. It does not show whether plan string literals handle a variable followed by a period, Windows backslash paths, or backtick-escaped quotes. These are common in real plans, and mistakes here would corrupt log messages.

The plan test writes a Deploy plan with two Log-Information calls and a comment line. It then expects "Deploying release 1.0" and "done" in the Information log entries for execution 1. Those literals are too tame. A period right after $ReleaseNumber could be swallowed into the variable name, or could break how "1.0" is substituted. A backslash in a path like C:\work could be taken as an escape. A backtick before a double quote should yield a literal quote inside the string. None of this is exercised today.

I'll strengthen the existing test rather than add a new one, since the fixture (Seed, WritePipeline, WritePlan, RunAsync) already covers the whole path. The test should pin three things: the trailing period stays after the substituted value, giving "1.0."; the backslash passes through unchanged; and each `" becomes a plain quote, giving done in C:\work "x". The status should still be Normal. If the interpreter's string handling fails any of these, it probably needs fixing alongside the test.